The equation classes no longer compile. The named arguments they pass to AddEquationToLog (priority:, and in the IS800 equations also caption:, parameters: and referenceName:) don't match the helper's current parameter names. Every call site needs updating to the current names so the build succeeds and equation logging keeps working.

AddEquationToLog is probably declared on a shared base. Its parameters now appear to be EquationFormat, Values, Reference and Priority. The EN1993-05 equations, including this one (SCI P358 p.245), pass the format string and values positionally. Only the priority is named, as the lowercase priority:. That name no longer resolves, so the call fails. The IS800 equations name every argument and break the same way. I am renaming the named arguments at the call sites and leaving the helper's signature alone. The format strings, value arrays, references and EQuationPriority values all stay as they are. Logged output should not change.

Both branches here, the MustApplyTimesFactor case and the else, need the same fix. Other equation files do too, and some of them also move their display names from Nomenclature.PelriMex to Symbol. This file still uses NomenclatureBasePlate.PelriMex.D, and whether that needs to move still needs a look. A full build is the real test. Beyond that, a check that the logged equation text and priority are unchanged would pin this down.